The generated race level has no items, gift boxes, track features or hazards, so races can't exercise the item system. Also, the out-of-bounds zone encloses the whole track, which would probably leave a Ring Master's Hat's ghost effect on for good. Racing should offer items, and falling off should still respawn the car.

Right now the race scene adds an "OutOfBounds" RespawnTrigger whose box is centred on the origin, 4 × trackSize wide and 40 tall. It relies on the trigger's default mode, and its box encloses the track, so the car is always inside it while driving. Once the hat item is in the listing, the car sitting inside a respawn zone probably keeps its ghost state from ending, which needs a check in the hat's code. Rather than special-case the hat, I move the zone out of the way. I set the mode to respawnOnEnter and put a slab under the ground, centred at y = −15 and 10 tall. I widen it to 8 × trackSize so a car flying off an edge still falls into it. Jumps and other airtime above ground never reach it.

The scene also gains a call that builds the items along the racing line, using the curve just laid out. Tests should pin down a few things. A car dropped below the track respawns. A car driving the whole lap, jump pad included, does not. The hat's ghost wears off on the track. Gifts hand out items as expected.